Building the ride address text has a side effect: when the street's last comma-separated part already matches the city, the ride object's City is blanked. The address text should still drop the duplicate city, but City must stay intact for any later use.

Right now, inside the branch that runs when strRideAddress has a street, the code compares the trimmed last part of TempStreet with the first comma part of CityState. On a match it sets this.City to "" and then appends CityState, relying on that property to produce text without the city. The output looks right, but formatting changes the object. Anything that reads City afterwards sees an empty value, and building the text again probably gives a different result because the comparison now sees a changed CityState.

I will keep the object untouched and work with a local string. It starts as CityState. On a match it becomes this.State, or "" when State is null or empty, and that local value is what gets appended. The line break before it stays the same. I should check that State alone matches what CityState probably produced with an empty City, for example that no leading comma or space appears. Tests should pin three things: City keeps its value after the address is built, the duplicate city is still dropped, and an empty State gives an empty line.